XmListType carries two Chinese-named members, 分部分项 and 措施项目, that only alias Fbfx and Cs. Two names for one value make the code harder to read and search. Every place that uses them should use the English members, and the aliases should go.

This handler builds an action over XmListType. For the measures list (措施项目) it picks item.XmTzListCS, and for any other type it picks item.XmTzList. It runs that action once for 分部分项 and once for 措施项目, then calls ShowFeaturesTree. The Chinese members sit at the end of the enum and are set equal to Fbfx and Cs, so they compare equal already. Switching these references to Fbfx and Cs changes no behaviour: the same lists get processed in the same order, and the choice between XmTzListCS and XmTzList is unchanged.

I'm removing the aliases from the enum rather than only marking them obsolete, so nobody can bring the duplicate spellings back. That means every reference has to move in the same step. The other derived action, which picks GcItem or JsItem by type, needs the same edit. I'll search the project for any remaining uses, including flag combinations or string and name lookups such as Enum.Parse or ToString that might expect the Chinese names. ToString is probably unaffected: when two members share a value, the returned name is unspecified anyway. A test should pin down that the Fbfx pass uses XmTzList and the Cs pass uses XmTzListCS.